The modify order/position screen still calls the older localization, validation and panel-styling APIs, which the rest of the client is moving away from. Its strings, the stop-loss/take-profit existence check, the "received by" check, the modify-button permission check and the separator colours should all go through the same services the other order-entry screens now use. The screen must behave exactly as before: same translation keys and wording, same confirmation and warning texts, same button enablement and error text, and same theme colours. Keeping screens on a single set of APIs prevents drift and lets the old ones be retired.

Right now this screen gets every user-facing string from Localizer.GetString. That covers the disconnected-mode error, the SL/TP create and remove prompts, the modify-position and modify-order confirmation titles and messages, the modify and cancel button captions, and the window title. It decides whether an SL or TP already exists with slTpHolder.AnyStopLosses() and AnyTakeProfits(). It validates a chosen "received by" value with AccountFilterEvaluator.Validate and reads IsValid. For orders it decides whether modifying is allowed with AccountFilterEvaluator.ValidateOrder(order).IsValid. It checks hidden keys with Localizer.IsKeyHidden, and in ThemeChanged it colours the error panel separator through PenStyle. The order entry panel and the bug report screen are moving to Charting.Localization2.Translate and a Borders property on their panels, so this screen is now the odd one out.

I'll swap each call for its counterpart and leave the logic alone. Every Localizer.GetString becomes Charting.Localization2.Translate with the identical key, including the bare "Cancel Request" key, which has no namespace prefix. I'm not fixing that here, because renaming a key would change what users see. The title logic keeps its ternary between modifyPositions and modifyPosition, and between "Change orders" with the instrument text and modify.title.

On the validation side, the received-by check moves to TradeHistory.TradeAllowance.CheckReceivedBy and the order check moves to TradeAllowance.CheckOrderModify, and both read TradingAllowed instead of IsValid. In the received-by branch I still call result.GetErrorText() and set isButtonEnabled to false when trading isn't allowed. I need to confirm that the new result type exposes GetErrorText and returns the same message. If it didn't, the button would still be disabled correctly but the error text would change. The position branch keeps AccountFilterEvaluator.CanModifyPosition, since nothing replaces it. Only the hidden-key check changes, to Localizer.IsHidden, so hiding is still controlled by Localizer and not the new translation service.

HasSl and HasTp need the most care. The SL/TP flag that follows decides whether the effective value comes from the existing order, so if HasSl means something different from AnyStopLosses, the tri-state result would change. That could happen, for example, if it only counts attached orders and ignores pending ones. I'll read both implementations before switching. For ThemeChanged, the top and bottom colours move to additionalErrorPanel.Borders with the same theme colours, which matches what the order entry panel now does with its own Borders.

I considered leaving a thin wrapper around Localizer.GetString in this file so the diff stays small. I decided against it because the neighbouring screens call Translate directly, and a local wrapper would just keep the old path alive. For the same reason, every string in this file moves in one pass rather than only the ones that happen to be touched.

For tests I want to pin down several things. The confirmation text for a positive offset still names the SL or TP label and includes the offset. Zero or a negative offset still produces the remove prompt with the correct label. The window title still switches on IsByGroup and on the panel type. A received-by value that fails validation disables the modify button and shows the error text. An order that CheckOrderModify rejects leaves modifying disabled. HasSl and HasTp give the same answers as the old methods for positions with no SL/TP, with only one of them, and with both. Finally, a theme switch sets both separator colours on the error panel.